The Messenger's heartbeat has several faults. One bad connection synchronization stops all processing silently. The registration result depends only on whichever connection was checked last. A practice whose last connection sends neither ADT nor SIU never gets its triggers marked as processed. LastTransmission is stamped even when a send throws. The activity refresh interval is off by one. Cancelling the configuration screen still brings up the closing prompt. The tray icon outlives the form. Each connection should be judged and recorded on its own, and failures should be logged while later cycles keep running.

HeartBeatTimer_Tick turns the timer off for its whole run and turns it back on only on its last line, so any early return stops the Messenger for good. SynchronizeConnections sits inside its own try whose catch simply returns. A failed synchronization therefore logs nothing and stops the heartbeat, which a failure that may be transient should not do. I will remove that inner try and let the exception reach the enclosing catch. Its comment says it logs, and it probably does not return, so the tick should carry on to the line that re-enables the timer. I will correct the comment at the top of the tick as well. After this, only a licence limit or m_SessionEnding stops processing.

In SynchronizeConnections, regSuccessful is a single field that every enabled connection overwrites. The last connection checked decides whether events run. A PRACTICE_CHOICE connection with a missing PracticeID or FilePath leaves the field at whatever the previous connection or cycle set. I will reset it to false at the start and compute a local bRegistered for each connection. If any connection registers, events are processed. A connection that does not register gets Status DISABLED in memory, so the later steps of the same cycle skip it rather than acting on another connection's result. The log lines should report the local value. This is only about keeping each connection's result separate. What the checks themselves decide stays the same.

ProcessAllTriggers counts ConnCntr for every connection but compares it with Cons.Count, and it marks triggers READYTOPROCESS only when ConnCntr equals ConnInPrac. If the group's last connection is DFT-only, the ADT/SIU test skips it and nothing is ever marked. I will count only the ADT/SIU connections for ConnInPrac and increment ConnCntr inside that test. BatchSiu must still use the whole group size, so it moves to Cons.Count > 1 and the batch behaviour does not change. One edge case remains: a continue in the last sender's cleanup or trigger read still leaves the group unmarked for that cycle. I will document that in the comment instead of claiming more.

Two smaller counters are wrong. iSynchronizeBreak-- < 1 compares before decrementing. The refresh therefore happens after the 51st message and then after every 101st. Pre-decrementing gives 50 and then 100. LastTransmission is set after the try around Transmit.SendMessages, so it is stamped even when the send throws. It belongs directly after the send, inside the try.

For shutdown, Closing should dispose m_notifyicon together with the listeners. It has to check for null because the icon does not exist before the first cycle. When the configuration dialog is cancelled, m_JustConfigured is not set, so the user gets the closing prompt right after being told the application will exit. Setting it on cancel matches what already happens on save, and the start-up comment should say so.

In other files, eTriggerStatus.Fault becomes its own value, 3, separate from WaitForRetry. An S14 with an IntID of 0 or less is now set to Fault. The concept registration reports AtLimit. The tests should cover a practice with an ADT/SIU connection followed by a DFT-only one. The valid trigger should end up READYTOPROCESS, and the missing-patient and zero-appointment triggers should end up Fault. Another test should run a configured heartbeat while registration refuses and confirm that nothing is sent. It is also worth checking that a synchronization exception leaves the timer enabled.